The hero showcase misbehaves around loading. A pending follow-up step fires again on every later hero load, not just once. When the chosen hero is already loaded, initialising or switching to it never plays its init or enter step, because it waits for a load that never comes. If the stage is hidden during a load, the code still tries to enable an animator on heroes it has just unloaded. A missing prefab can also be instantiated as null. Each follow-up should run exactly once, already loaded heroes should show at once, and none of these cases should throw.

Right now `OnHeroLoad` calls `heroModeDelegate` whenever it is set and never clears it. The doc comment even says it fires again on the next load unless someone reassigns it. After that, if the GameObject is inactive, `OnHeroLoad` calls `UnloadAllHeroes()` but keeps going into `SetCurHeroAnimShow()`. That method reads `m_animators[m_selectHeroIndex]` and sets `enabled = true` with no null check. So a hidden stage can hit a null animator straight after unloading. I want to clear the continuation before invoking it, so that anything it queues up is not wiped out. I also want to return right after unloading, and guard the animator path against `m_selectHeroIndex == -1` and against a missing hero or animator.

There is one subtlety about when to consume the continuation. `OnHeroLoad` fires for whichever bundle finished, and that may not be the selected hero. If I cleared and ran the delegate on any load, an unrelated load could use up the step meant for the selected hero before that hero exists. So I only consume it when the selected index is valid and `m_heroes[m_selectHeroIndex]` is non-null. Otherwise it stays pending for a later load.

The init path has a dead branch. `isInit` is hard-coded to false, and `heroModeDelegate = OnHeroInitEnd` is always set. When the hero is already instantiated, `GetHeroByIndex` probably just reactivates it and no load callback follows. `OnHeroInitEnd` never runs and the animator is never enabled. One alternative is to make `GetHeroByIndex` call `OnHeroLoad` itself for loaded heroes, but that function is used from the load path too, and I would rather not change its contract. Instead I derive `isInit` from whether `m_heroes[m_selectHeroIndex]` already exists. When it is already loaded, I set no delegate and call `OnHeroInitEnd()` and `SetCurHeroAnimShow()` directly. When it is not loaded, I keep the delegate as before.

The switch path has the same shape. `heroModeDelegate = SwitchHeroInAnim` is set before `GetHeroByIndex`, and the enter step only runs immediately under `debugHeroShow`. I compute `isLoaded` the same way. If the hero is loaded, I leave the delegate null and run `SwitchHeroInAnim()` right away, followed by `SetCurHeroAnimShow()`, because no load will enable the animator later. In the debug path `SetCurHeroAnimShow()` now also runs immediately. That is acceptable because the method returns early on a missing animator, so it does nothing harmful when the hero is not yet there.

In the loader, after `EndLoadHero`, the prefab is fetched by name. If that fetch returns null, the hero is requested again and fetched a second time, and `Instantiate` runs on the result even when it is still null. I want to return when the second fetch is still null, so creation waits for the requested load instead of throwing. `SetCurHeroAnimShow` also gets its own null check on the animator, because the init and switch paths now call it directly, not only through `OnHeroLoad`. The doc comments on the field, `OnHeroLoad`, and the three inline comments need rewriting to match, since they currently describe the old behaviour.

Tests should check four things. A continuation runs exactly once across two successive loads. A load of an unrelated hero while the selected one is missing leaves the continuation pending. Initialising or switching to an already loaded hero runs the init or enter step and enables its animator without any load event. When the stage is hidden before the load completes, everything is unloaded and no animator access throws. A further case is a prefab that stays missing after the retry, where no instantiation should happen and no exception should be thrown.